The new Stammdaten tests also need to cover articles: sets with stock-tracked and untracked parts, and an article that should not be affected. The shared test data has no articles yet, so each test would seed its own. A reusable seed is needed.

The shared test data class already has helpers such as KundeAsync, plus a builder for article positions with PosNr, ArtNr, Menge, Preis and Steuersatz. Nothing in it seeds the Artikel table. The StammdatenTests class drives StammdatenService the way the Firmenstamm, Adressen and Artikel screens do. Its article cases need a known set of master records. I add one async helper next to KundeAsync, so every test gets the same numbers and only asserts on behaviour.

I seed SET1 and DUEBEL with Bestandsfuehrung = false. I leave SCHR at the default, which is probably the stock-tracked case, so one set part is tracked and one is not. ALT is an extra article that should stay unchanged. The helper saves only the Artikel rows. The set's make-up (2 × SCHR, 1 × DUEBEL and a text line) probably still has to be built by the test or the service, so I need to check that.